The web search form's federal district ("Округ:") combo box is named `cbDistinct`, with a matching `updateDistinct` loader and `cbDistinct_SelectedValueChanged` handler. "Distinct" is a misspelling of "district". It makes the code misleading to read and hard to search. It also leaks into UI tests, which look the control up by name and so have to repeat the typo. The control, its loader and its change handler should be named for what they are, a district selector. Form behaviour should stay exactly as it is: "Все" first, then the federal districts, and regions filtered by the chosen district.

Today the form creates a ComboBox field called `cbDistinct` inside `groupBox9`, the group captioned "Округ:". On load it calls `updateDistinct()`. That method clears the box, adds "Все", selects index 0, and then fills the box from `srvDic.GetFederalDistrictList`. The selection drives two things. `updateRegion()` calls `GetRegionsByDistrict` with the selected item's id and enables `gbRegion`. The search builder sets `searchItem.TerritoryId` when the index is not 0. Every one of these touches the misspelled identifier, so the fix is a pure rename: `cbDistinct` becomes `cbDistrict`, `updateDistinct` becomes `updateDistrict`, and the handler becomes `cbDistrict_SelectedValueChanged`.

I'm renaming the whole set, not just the field, so the code stays consistent. Leaving `updateDistinct` next to `cbDistrict` would just move the confusion somewhere else. The handler name has to match the designer's `+= new System.EventHandler(...)` wiring. The designer file also carries the field declaration, the `groupBox9.Controls.Add` call, the property block, and the `Name = "cbDistinct"` string. All of these need to change together, or the build breaks or the runtime name drifts from the field name.

The `Name` string is the subtle part. It doesn't affect compilation, but tests and any lookup by control name depend on it. The UI test in the test project finds the box with `Find<ComboBox>(form, "cbDistinct")`, so that string has to become "cbDistrict" in the same change. I should also search the project for any other string literal "cbDistinct", or any reflection-based lookup, and check whether a .resx file holds per-control entries keyed by the old name. Those wouldn't fail at compile time.

Behaviour must not change. The "Все" entry stays at index 0, the `SelectedIndex != 0` checks stay the same, and the Guid parsing of `comboBoxValue.id` is untouched. The existing test should keep pinning the behaviour through the new name. It checks that picking "Центральный федеральный округ" in `cbDistrict` fills `cbRegion` with "Все", "Московская область" and "Тульская область". A passing run confirms that the designer wiring of the renamed handler still fires `updateRegion`.